The interop wrapper for Bullet_fireMelon has no way to call the native RotateUpdate method, even though the game declares it on that class and Bullet_springMelon overrides it. Any wrapper code that overrides or calls RotateUpdate on a fire melon or spring melon bullet has no base member to bind to. I want Bullet_fireMelon to expose RotateUpdate as a public virtual method. Calling it should run the native override that matches the object's runtime type. Then the spring melon wrapper, and any mods that drive bullet rotation, work the same way they do with the other bullet methods.

Right now Bullet_fireMelon's static constructor resolves the class pointer and runs class init. It then binds three methods by metadata token: HitLand at 0x6000686, plus HitZombie and the constructor. There is no field or member for RotateUpdate. Bullet_springMelon overrides it, so the subclass wrapper probably has nothing to override or call through. The same gap appears in related wrappers: CheckZombie on Bullet_butter, and OnFire, OnDeath and HitBlock on Bullet_pierce. I plan to close all of them in one consistent way.

The obvious choice is to copy the existing pattern and call GetIl2CppMethodByToken. The trouble is that I don't have a known token for RotateUpdate. A guessed token would silently bind the wrong method or none at all. So I resolve it by name with IL2CPP.GetIl2CppMethod: not generic, name "RotateUpdate", return type "System.Void", no parameters. Giving the full signature keeps the lookup unambiguous if an overload ever exists. The lookup has to come after the class pointer is stored and il2cpp_runtime_class_init runs, because it reads that pointer. I note why it is looked up by name in a comment, so nobody later "fixes" it to a made-up token.

For the call itself I use il2cpp_object_get_virtual_method on this before il2cpp_runtime_invoke. That way a spring melon runs its own native override rather than the fire melon body. I pass null arguments, and then call RaiseExceptionIfNecessary on the exception out-parameter. The constructor calls the method info directly, but that is wrong for a virtual call. If the name lookup fails, the field is probably null and invoking it would fail at call time, so it is worth checking. A test should assert that the resolved pointer is non-zero after static init. It should also check that calling RotateUpdate on a Bullet_springMelon instance reaches the spring melon override.